When drawing a circle through three points, the rubber-band preview still tries to build a circle when the mouse sits on one of the two clicked points or lines up with them. No circle exists in those cases. The preview should skip drawing rather than attempt a degenerate circle.

In the mouse-move preview of CreateCircleBy3Points2D, after marking m_PointB, the code bails out only when m_MouseMovePoint == m_PointA or == m_PointB. As the existing comment admits, that equality compares references. It only fires when the mouse point is literally the same object stored as a click. A mouse position that numerically matches a clicked point, or that lies on the line through A and B, slips through. The preview then goes on to project the three points and try a circle that cannot exist.

The geometric test is the 2D cross product of (B−A) and (Mouse−A). It is zero exactly when the three points are collinear, and that includes any two coinciding. One expression covers both cases, so I replace the reference check with it. I compare against zero exactly, as before, so near-collinear points still reach circle construction and that code may need a look for huge radii. A test should pin down that a value-equal duplicate point and a collinear third point both return early, and that a proper triangle still draws.